The screen design toolbar view model no longer compiles against the current shared libraries. It still uses the short screen-type names N, P and M, the RuleDefinition model type, a dialog answer called Yes, and helper namespaces from BRASANOCore that have since been renamed or moved. Please bring the view model in line with the current names so the module builds again. Adding, saving, rebuilding and language binding of content, screen and master screens must behave exactly as before. This is a rename only, with no change in behaviour.

Right now the toolbar view model talks to the screen service everywhere in terms of ScreenDesignItemType.N, P and M. It reads loaded and existing element IDs with these values, fetches elements, resets the UserCancelSave flags, rebuilds panels by clearing OriginalSerializeData, binds language and refreshes screen names after a save. It also builds container models and the layout of a new panel with ModelType.RuleDefinition. When it saves without asking, it passes DialogService.SaveRequestDialogReturnValue.Yes. The enums and helpers it depends on now appear under different names. The usings for BRASANO.BRASANOCore.Tools, BRASANOCore.Helpers, BRASANOCore.Helpers.ScreenDesign.Utility and Bellero.Infrastructure.Helpers.Items probably point at namespaces that no longer exist or are no longer needed. The helpers this file relies on, probably including CommonHelper, should now come from BRASANO.MiviTia.Helpers.

Every one of these is a straight rename. N becomes Content, P becomes Screen, M becomes MasterScreen, RuleDefinition becomes Container, and Yes becomes Save. I map each usage one to one. A few places need care. The rebuild routine has locals whose names are the reverse of their types: screenIds holds the N IDs and contentIds holds the P IDs, and each loop reads with the matching type. After the rename, screenIds must be fetched with Content and contentIds with Screen, and the lookups inside the loops must keep that pairing. I don't rename the locals here, so this stays a pure rename. The comparisons in the ScreenNameChanged and IdChangedEvent handlers go through CommonHelper.Parse and must compare against MasterScreen. SubscribeNavigationChangeEvent passes the string form of the master type to ChangeSelectedScreen, so it becomes MasterScreen.ToString(). That string probably has to match what Parse and the service expect. I'll confirm that, since the enum name and its string form change together.

Two more adjustments come with the new library surface. The new using brings in a namespace that probably also contains something called Constants, which would make Constants.Localization.ScreenDesignLocalizationAssembly ambiguous. A using alias inside the namespace that binds Constants to Bellero.Infrastructure.Constants keeps those references unchanged. I prefer that to fully qualifying every use of it. Also, indexing panelModel.Properties["NavigationSwitch"] probably returns a type that no longer exposes a string indexer directly. Casting it to IPropertyCollectionCore before setting "Label" restores the assignment. I should check that the entry for NavigationSwitch really implements that interface, because a failed cast would throw when a Content screen is added.

I'm deliberately not changing behaviour. The auto-save path still treats every modified panel as saved without asking. The ResetScreenSaveFlag loops still skip null checks. Only Content and Screen types get a generated name such as N1 or P3; other types keep the name the factory gave them. The comments that mention N, P and M still describe the behaviour correctly, even though the code now uses the longer names.

For edge cases, GetNextAvailableScreenName receives the string form of the type. If it builds names from that string, a generated name could change from N1 to something like Content1. That would be a visible behaviour change, so I'll look at how the name prefix is derived before I treat this as purely mechanical. The same concern applies to the type strings the factory gives panelModel.Type, which the code now compares against Content.ToString().

A test should check several things. Adding a Content panel sets the NavigationSwitch label to the generated name. New panels get a Container layout named after the base type. The rebuild routine clears OriginalSerializeData for both Content and Screen elements. ResetScreenSaveFlag clears UserCancelSave on every loaded element of both types. Master-screen events do not move the selection.